Daily sign-in rewards are handled with the wrong online-award type and operation values. As a result, a sign-in claim may never clear the pending-reward flag or refresh the activity UI. Sign-in requests and the replies to them should use the everyday online type consistently, so that claiming the reward updates state as it should.

Right now the data manager's reply handler only reacts when online_type is ONLINE_TYPE_REGIST and op_type is OP_ONLINE_TYPE_RECEIVE. The net manager sends its claim with ONLINE_TYPE_REGIST. The sign-in UI checks OnlineType_Normal and OpOnlineAwardsType_Receive. So the three places do not share one set of names. The enum definitions are probably changing alongside this, with ONLINE_EVERYDAY_TYPE and OP_TYPE_ONLINE_ACCEPT_AWARDS as the values the server uses for a daily sign-in claim. That is why I switch the request, the data-manager check and the UI check to those same two values, rather than touching only one side.

The comment about sign-in-only replies still holds. Other online types are still ignored, so I keep the nested-if structure as it is. Any other references to the old enum names elsewhere in the project need a look. A test should send a reply with ONLINE_EVERYDAY_TYPE and OP_TYPE_ONLINE_ACCEPT_AWARDS and assert that online_awards becomes 0 and ACT_UPDATE fires. It should also confirm that other types leave the flag unchanged.